Many view models decide whether a drop-down has a real selection by comparing the selected item's Id to a hard-coded -1. This placeholder value is repeated across bundle, payment, SIM, dispute, appointment and other screens. We want one shared definition of "nothing selected", so the validation rules stay consistent and the sentinel can't drift between screens.

Right now each ConfigureValidation asserts something like SelectedMinuteBundleType != null && SelectedMinuteBundleType.Id != -1. The -1 means the placeholder drop-down item, but that meaning is only implied. The same literal appears in the minute, SMS/MMS, wifi and fixed-line bundle screens, in payment method selection, primary SIM, blacklist reason, dispute, transfer amount and reschedule. If the placeholder's Id ever changed, every one of those rules would have to be found by hand.

I'll put the sentinel on DropDownItem as DEFAULT_VALUE_ID and have every rule compare against it. The value stays -1, so behaviour doesn't change, and the null checks and messages stay the same. Where the reschedule file doesn't already import ZentaNo.Models, I'll add that using. Whatever code builds the placeholder items should probably use the same constant, and that still needs a look. A test should check that the placeholder fails validation and a real item passes.